The end-to-end test for a master component's attributes only enters a property name, "Speed", in the nested Properties grid. It never exercises the direction (input/output) column, so nothing shows that picking a direction from its nested drop-down is saved. The test should also choose "Output" and confirm that the stored direction is correct.

Right now the test clicks the Blower row in mastersGrid and types "Speed" into the Name cell of the Properties add-new row via AddRow. After saving, it checks that MasterComponentTypes has Blower and that MasterProperties has Speed for that master's ID. The DirectionType column is left at whatever default it gets. So a broken mapping between the directions drop-down and the stored value would slip by unnoticed.

AddRow already seems to take column/value pairs, as OpenAndAdd does, so I only need to append "Direction", "Output" to the same call rather than write a separate edit step. After Save I add a query for DirectionType in MasterProperties and expect "2", which I take to be the stored code for Output. I should check the directions lookup to confirm that. Scalar probably returns the value as a string, which is why the expected value is written as "2". The test pins down that the visible text chosen in the nested combo is stored as its code and not as the label.